The example console tool covers only the hashing, string-portion and process-watching components. Nothing in it shows the Outlook side: listing the available profiles, or letting someone pick a folder and then find that folder again from the IDs Navision would store. Please add a `profiles` command and a `pick <profile>` command, and list both in the usage text. Then the whole round trip can be tried by hand without Navision.

Today `Main` dispatches on the first argument across md5, portions, process and observe. Anything else prints the usage line and returns 1. For `profiles` I create an `OLProfileEnumeratorClass` and return 1 if `EnumerateOutlookProfiles` fails. Otherwise I print `GetProfileByNumber` for 1 through `GetProfilesNumber()`. Numbering is 1-based. The enumerator answers "" for 0 and for anything past the count, so starting at 1 matters. The tests point `OUTLOOK_PROFILES` at a temp directory to drive this, so the command probably reads the same variable.

`pick` needs more than one call, so I give it its own method instead of growing the if-chain. It calls `PickOutlookFolder(profile)`, which appears to read the folder choice from standard input. It prints the result and returns 1 on a failed pick. The point is to copy how Navision handles IDs: it cannot take a long string in one go. So I reset each cursor and pull the store and folder IDs in 100-character portions until the call returns 0. Then I hand them back as converters, probably through the existing `fill` helper with a length of 250, to `GetFolderNameByID` and `GetFolderPathByID`. Whether 250 is a real Navision limit still needs a look. The usage string gains both commands. Any test should pin down that IDs rebuilt from portions resolve to the same folder name and `\\Profile\...` path, and that a lookup under another profile gives "".